Three test classes (SettingsServiceTests, FolderWindowTests, StorageServiceTests) each carry their own identical private stub of the camera thread for GD.Vision. Any change to IuEyeThreadClass means fixing every copy. The test project should define that idle camera thread once and have all three share it.

Each of the three test classes keeps the previous GD.Vision in m_PreviousVision and declares a nested private IdleCameraThread implementing IuEyeThreadClass. The stub does nothing: it reports the stripe camera as not running and the camera as not initialized, returns false from SetThreadPriority, and returns null for the camera and the stripe data. The tests need it because the stripe camera control also saves on a job save and asks the camera thread first, and the real program has one by then. Only the copy in the settings tests explains this in a comment.

I am moving the stub into the shared Helpers namespace as one internal class and keeping that comment on it. The test classes then refer to the shared stub, which probably needs a using for the Helpers namespace wherever it is not already in scope. The shared version spells the parameter as ThreadPriority, so it needs System.Threading imported. Nothing in how the stub behaves changes, so the existing tests should pass unchanged, and a build is the main check.